Stages from 3001 onward are tuned one level too high: each stage's reward and enemy values are scaled by the next stage's number instead of its own. Stage 3001, for example, is built with the values meant for 3002. The existing code comments even describe this as expected, which hides the problem. Each stage should scale by its own number, and the comments should describe that. Separately, the first enemy value for stages 2751 to 2770 is too low for that part of the curve and should be raised from 26800 × stage to 29800 × stage.

In the late-game loops, `sList.Add(new Stage(lv++, (long)(lv * multiplier), new Enemy(lv * enemyHp, ...)))` relies on C#'s left-to-right argument evaluation. The `Stage` gets `lv` before the increment, but every later use of `lv` in the same call sees the incremented value. So every generated stage, in both the 0.4f/70 block and the 0.3f/85 block, has its multiplier, enemyHp, enemyAtk and enemyDef scaled by the following stage's number. The comments describe this as deliberate. I don't want to keep it: it makes each stage's balance depend on an evaluation-order detail, and anyone reading the call would assume the stage's own number is used.

The fix I prefer is to pass `lv` unchanged into the constructor and increment it on its own statement after `Add`. Switching to `++lv` would also make the number consistent, but it shifts every stage id up by one. That would break the sequence with the earlier loops and leave a gap. Caching the value in a local would also work, but a separate `lv++` is the smallest change and matches how the value is used everywhere else in the call.

The loop still runs ten times per inner block, so stage count and numbering don't change. Only the scaling drops by one step per stage. I'll rewrite both comments. For stage 3001 the reward becomes about 3001 × 400.075 ≈ 1,200,625, the first enemy value becomes 156,952,300 and the third 633,211. The products stay long arithmetic. For the 2751–2770 band I only change the first `Enemy` argument from 26800 to 29800 per stage and leave the other arguments alone. A test should build the list and check stage 3001's reward and enemy values against those figures. It should also check that stage numbers stay contiguous across the 3000 boundary and that stage 2751's first enemy value equals 29800 × 2751. Anything that caches or saves balance data derived from these values probably needs a look too.